The raw-storage helpers that tear down container entries are inconsistent and likely wrong. Some destroy only the value part of an entry, and others call a routine with an extra flag argument on the whole entry. Related routines across the module have also been renumbered, so some of these helpers may now call the wrong function. When a map of microphones, gating groups, faders, virtual references, presets, macros, line inputs, eBus channels or named entries is cleared or erased, every entry must be destroyed exactly once, key and value, with no leaks and no double frees.

Right now the Destroy*Entry helpers use two styles. DestroyMicrophoneEntry, DestroyPresetEntry, DestroyMacroEntry and DestroyLineInputEntry skip the key and call fye, gab, fwy or fww on the value at entry + 8, cast to CMicrophone, CPreset, CMacro or CLineInput. The gating, fader, virtual-reference, eBus and named-entry helpers instead pass the whole entry, cast to yi, yl, yo, zd, zg or zo, to lup, luq, lur, luw, lux or luy with a trailing 0u, which looks like a destructor that takes a flags word. Neither style matches CopyNamedEntry, which calls mcq with a null allocator-typed pointer and the whole entry.

The value-copy routines in the paired entry code now call neighbouring names, such as fwi instead of fwh and fvs instead of fvr. That suggests the numbering of these routines has shifted, so the fixed names used by the destroy helpers probably point at the wrong code now. Renaming each call to whatever its target is called now would work until the next shift, and would keep the two inconsistent styles. I'd rather route every helper through the allocator-level destroy routine for its std node type (kuf for std.yf, kuh for std.yi, and so on through kux for std.zg and kuz for std.zo). Each gets a null pointer of the matching allocator type and the whole entry. That matches the copy side and makes the typed routine responsible for the entire pair.

The named entry needs the most care. Its key is a string at offset 0, so destroying only the value would leak the key. Whole-entry destruction is the only right choice there. For the other types the key is plain data at offset 0, so whole-entry destruction should cost nothing extra. I still need to check that each kuX routine actually destroys its pair in place and does not free the node, because the surrounding container code probably releases the node storage separately.

A test should fill each map type with entries whose values own strings or nested containers, then copy, clear and erase them. It should confirm that every owned allocation is released exactly once. For the named set, it should also confirm that the key strings are released.